Each bar the view draws creates a new pen and a new solid brush and never releases them. Over a long run this leaks GDI handles on every redraw. Drawing the bars should stop leaking these resources and should look exactly as it does now.

Right now, inside the loop that builds each bar bitmap, every call to g3.DrawLine or g3.DrawRectangle is handed a freshly built Pen wrapping a freshly built SolidBrush of barColor. Neither object is disposed. The Graphics object g3 does get flushed and disposed, but the pen and brush are left for the finalizer. They hold native GDI+ handles, so on a display that redraws constantly they pile up.

My fix is to create one Pen directly from barColor before the barWidthHelper > 1 branch, pass it to whichever draw call runs, and dispose it right after g3.Dispose(). Building the pen from the color means no intermediate brush exists at all, so only one object needs cleanup. A using block would be tidier, but an explicit Dispose placed next to the existing g3.Dispose() matches the style of the surrounding code. The branches, coordinates and colors stay the same, so output should match pixel for pixel. The check to pin down is that the bars render identically and that the process's GDI handle count stays flat across many redraws.